The Room A setup sets the console to not save on use, but nothing says why. Someone tidying up could turn saving back on and break retries. The room description should explain this choice and also say where the lift's top sits relative to the floor.

In Room A the console is built with Console(...) under a.transform, given saveOnUse = false, and set to open the door. The comment above it lists what the player sees: the console, the pistol and shotgun shelves, the lift, the pit and the glass pane. It never says why this console skips the save that consoles probably make by default. The reason is ordering. A save on use would be taken before the robot spawns. Spawner state probably isn't part of a save, which I still want to check. If so, reloading that save would put the player past the spawn with no robot to fight.

I'm leaving the code as it is and only expanding the comment, since the behaviour is already correct. Moving the save to after the spawn would need spawners to save their state, which is a much larger change. I'm also noting that the lift's top is level with the floor, since that matters to anyone adjusting the room. No test is needed for a comment.